The comments on the bound branches of the table element style property's getter and setter point readers to AlignmentHelper.m_a and AlignmentHelper.m_e. Those names say nothing about what the conversion does. The comments should name the conversion routines by names a maintainer can understand and search for.

In the getter, the comment says that while the style is bound, the result is built from the native element's formatting and the owner workbook through AlignmentHelper.m_a. In the setter, it says the value is written into the native formatting through AlignmentHelper.m_e. It is unclear what these names mean, and neither tells a reader which way the conversion goes. The comments should instead name the routines that read a differential format into a TableElementStyle and apply a TableElementStyle to a differential format. Those are DifferentialFormatExtensions.ToTableElementStyle and DifferentialFormatExtensions.ApplyTableElementStyle.

I only touch the comment text. The isBound checks, the null handling and the rest of the behaviour stay as they are. The notes that an undefined element gives null and that setting null clears the native formatting are still accurate, so I keep them. Before committing, I still need to check that both names resolve to real members, so the comments don't point readers at nothing. No test is needed, because nothing executable changes.